The daily-count test for free coin and life videos across a language change is hard to read. It spells out the full globalization namespace every time it touches the current culture. It also repeats the whole shop tap sequence twice by hand, so the two runs could quietly drift apart. The test should read cleanly and plainly perform the identical actions before and after switching from en-US to th-TH. What it checks must not change.

VideoCountsSurviveALanguageChange saves the current culture and sets it to en-US. It starts play at level 12 with three lives and makes ads ready. It then runs the Play, Shop, BuyCoins, BuyLives, PopRight sequence with short waits, switches to th-TH, restarts, and runs the same sequence again. Finally it asserts that BuyCoinVideoAdsByDayCount and BuyLifeVideoAdsByDayCount are both "2". The test only means something if both runs are the same actions under different cultures. Right now that rests on two long string lists being copied exactly. Every culture access is also written with the fully qualified System.Globalization.CultureInfo, which buries the intent.

I'll add a using for System.Globalization and shorten every CultureInfo reference. I'll pull the tap sequence into one local array, declared before the try, and pass it to Play.Do in both places. Play.Do is probably a params string[] method, given how it is called now, so handing it the array should behave the same. I should confirm that before relying on it. I'm choosing a local array over a helper method because the sequence belongs to this one test. The finally block must still restore the saved culture and reset Advertisement.ready to false. The start state, the restart and both assertions stay exactly as they are, so the test pins down the same behaviour: each count reaches 2 across the language switch.